The command that collects the combined pipeline runs in a section view, and then the walls, floors, ceilings and levels around them, gets both sets by constructing a parallel-tag logic object from the command's application. That ties this HVAC command to an unrelated tagging command. I want the collection to come from this command itself, with the results it gives today.

Right now the command builds a new LogicParallelTag from m_CommandData.Application twice. It calls GetElemsOfComprhsivPipeline(m_Doc, true) for the pipeline runs, which then go through DeleteSameLocEle. It calls it again with false for everything else. So a second command's logic object gets built only to run a query, and this command depends on that object's construction and application state. The file already has helpers that do the pieces: GetMepCurveElems, GetElemsAlongViewDirection and GetStructureElems. I'll add a private GetElemsOfComprhsivPipeline(doc, bool) with the same signature, so both call sites only drop the object construction. With true it takes the MEP curves and filters them to those running along the active view's direction. With false it returns the structural elements. I pass false as the helpers' second argument, and I still need to check what that flag means in each helper.

The open point is whether the original tagging method gave exactly these sets. Its selection rules need a careful comparison before I drop it here. A test should open a section model with runs crossing the section and others parallel to it. It should assert that only the crossing runs come back for true, and that walls, floors, ceilings and levels come back for false.